Font metrics built from an embedded font descriptor get the wrong value in the slot meant for the font's maximum glyph width: it currently receives the descriptor's missing-width entry. The metrics should carry the descriptor's real MaxWidth so that width-based calculations use correct data.

When I build a PdfFontMetrics from the font descriptor dictionary, I read several numeric entries with GetKeyValueAsNumber, each defaulting to 0.0: StemV, StemH, AvgWidth and MissingWidth. I then pass them to the constructor in order, with MissingWidth going just after avgWidth. That argument position probably stands for the maximum width, so metrics built this way report the missing-glyph width, often 0 or a small fallback, as the font's maximum. This is a mix-up between two descriptor keys, not a design issue. The fix is to read PdfNames.MaxWidth, with the same 0.0 default, and pass it in that position. Adding a parameter would not help, because the constructor already has a slot for the value.

Once I make this change, MissingWidth is no longer read here. If any code relies on the missing width from these metrics, it needs a separate look. A descriptor without MaxWidth still gives 0.0, as it does now. A test should use a descriptor where MaxWidth and MissingWidth differ and check that the resulting metrics expose the MaxWidth value.